When a script context is cloned, for example to write into a different writer, locations saved in the clone are not visible to the parent, and the parent's saved locations are not visible to the clone. Nested script generation loses its saved positions. Saved locations should be shared across the whole family of contexts.

Right now `m_savedLocations` is a readonly `SortedList<int, ScriptLocation>` that each `ScriptContext` constructor probably creates fresh. The cloning method builds a new context from the generator, container, extractor, name resolver, writer, options, service and optionally the definitions. It then copies `m_context` via `Clone()` and, when definitions are not linked, copies the definitions entry by entry. Saved locations are never carried over, so the clone starts with its own empty list. Anything it records is lost to the parent, and it cannot see locations the parent already recorded.

I will share the same list instance rather than copy it, because the point is that saves made through either context should be seen by both. That means dropping `readonly` and assigning the field on the clone after construction. Sharing is not conditional on `linkDefinitions`. Whether keys stay meaningful across writers, and any other files, still need a look. A test should clone a context, save a location in the child, and check that the parent sees it, and the reverse.